The table readers in UIDataManager — ReadSkillTable, ReadCarTable and ReadCarUpdateTable — use local names that say the wrong thing. The JSON text returned by LoadData is held in a variable called path. The parsed result is a bare "d". The car-update entry found in Carupdates is called temp1. Anyone reading or changing these loaders has to stop and work out what each variable really holds. A file path and file contents are easy to confuse. The names should describe the values they hold, and the loading behaviour must stay exactly the same.

Each reader calls LoadData with a table name. The string it gets back goes straight into Debug.Log and then into Json.Deserialize, so it is the JSON text itself, not a path. The code still stores it in a variable named path. The deserialized object goes into d before being cast to a Dictionary<string,object>. ReadCarUpdateTable also runs Carupdates.Find with a delegate that checks whether an existing entry's atts already holds attUpdate.carId. It calls the match temp1, a name that sits right beside the list it already calls temp, which is confusing.

I will rename path to json and d to parsed in all three readers, and temp1 to carUpdate. The lookup, the null check and the read of atts[attUpdate.carId] keep their meaning. I could instead pull the shared load-log-deserialize-cast sequence into one helper, since the three readers repeat it almost line for line. That would change structure, though, and this work is only about clarity. Other files are getting the same kind of rename at the same time, such as index to carId in Hero and job to speed in UICarSkillInfo, so a pure rename here fits. I will leave temp and dictionary as they are so the edit stays small.

The risk is low but real in C#. A new name must not clash with another local or parameter in the same scope. Within the lines I am editing, json, parsed and carUpdate only have to avoid temp, dictionary, o, jsonInfo, attUpdate, existing and carAttributes, which they do. The rest of each method body still needs a check for any later use of the old names. A leftover reference to path, d or temp1 would fail to compile, which is at least loud. carUpdate differs from the type name CarUpdate only by case, which C# allows.

A test should check that the skill, car and carupdate tables load into the same data as before. That matters most for Carupdates: a second attribute row for a carId already in the list must merge into that entry's atts dictionary, not create a new entry. A clean build plus a quick load in the editor, with the Debug.Log output still showing the raw JSON, should cover it.